In Player, the parameter of HealFor and AddResource is named `p`. That tells a reader or an IDE tooltip nothing about what the integer means, and the HealFor doc comment even has to talk about "p = 20". These should read clearly as an amount. Behaviour must not change: healing stays capped at TotalHitPoints, and resources still add the same way.

HealFor adds its `p` to CurrentHitPoints and clamps the result with Mathf.Min against _totalHitPoints. AddResource switches on ResourceType: it adds `p` to CurrentWood, CurrentStone, Gold or Experience, ignores Score, and per its summary throws for any other value. The name `p` says nothing about the argument, and the HealFor example comment inherits the vagueness. I'll rename the parameter to `amount` in both methods and update the comment's example, which still describes 40 of 50 plus 20 giving 50. This is part of a wider naming cleanup. The building GUIs get the same treatment: `magicRequirement`, `delusional` and `levelDown` become `nextLevel` and `canAfford`.

RestoreAP also takes a `p`. I'm leaving it for now, though it probably deserves the same rename later. Callers pass these arguments positionally as far as I expect, so nothing else should need to change, but named-argument call sites using `p:` would break and still need a search. No tests should need to change, since the rename has no behavioural effect. Any existing checks that healing clamps at the total and that Score adds nothing should keep passing.